In the language popup's SetUI, the array returned by GetLanguageList is called `source`, which says nothing about what it holds. The handler that finds the tapped item's index uses a lambda parameter named `i`, which reads like a loop counter next to the real `for` loop counter `i` just below it. Rename both so the code reads clearly, with no change in behaviour.

SetUI gets the language names from LocalizationManager.Instance.GetLanguageList() and stores them in a local called `source`. It grows m_languageList when the list is shorter than the array, then loops over the list. Each item is set to Enable if its entry matches LocalizationManager.Instance.Language, and to Disable otherwise. I'll rename `source` to `languages`, covering the dataCount length read, the comparison and both SetUI calls. The comment above the loop names the array, so I'll change it to say "languages array" and keep it in step. In the item handler, FindIndex takes a lambda whose parameter is `i`, while the `for` loop right after also uses `i`. They never clash in scope, but a reader can easily mix them up. Naming the lambda parameter `item` fixes that without adding anything.

This is only a rename. No condition, bound or call changes, so I'm leaving the existing hazards alone. The loop reads languages[i] up to m_languageList.Count, and a -1 index in the handler would throw. The comments already warn about both. No other file refers to these locals. A test would only need to confirm that the item matching the current language still ends up enabled and the rest disabled.